When the sampling date (date de prélèvement) falls before the entry date, the record gets the error message but is still treated as passing. The rest of the check then handles it as a valid record, and CoherenceRun probably receives a compact key instead of the raw line. A record with this error should be treated as failing.

Right now, when `isItOk` is true and `datePrelev.Date < Data.DateEntree.Date`, the code only adds an `Error` of type `SharedCommon.SharedCommon.TypeError` with the "ne peut être inférieur à la date d'entrée" message. `isItOk` stays true. The comment after this check says a passing record returns a compact key and that CoherenceRun tells the two outcomes apart by length. So this record probably still goes down the passing path even though it carries an error. The fix is to set `isItOk` to false in the same block that adds the error. That needs braces around the `if`, because the `errors.Add` call is currently its only statement.

I'd rather not test `errors.Count` later on, because other checks might add entries that aren't blocking. Setting the flag follows the gating pattern the condition already uses. A test should pin three things. First, when the sampling date is earlier than the entry date, the raw line comes back along with exactly one such error. Second, when the two dates are equal, the record passes, since the comparison is strict and on `.Date` only. Third, a record that had already failed an earlier check still gets no duplicate of this error.